When a collector saves a saving or loan collection offline, the row lands in the local saved table with no `post` value. That leaves no clear record that the entry is still waiting to be submitted. Every new offline saving or loan row should start explicitly marked as not yet posted (0). That way, later submission can tell pending entries apart from submitted ones.

Right now the offline saving path runs a DELETE of any earlier row for the same ACCOUNTNO and meetingdate. It then INSERTs into TBL_OFFLINE_SAVINGDETAILS_SAVED with CENTERID, BRANCHID, GROUPID, Name, ACCID, SAVINGTYPES, ACCOUNTNO, AMOUNT and MeetingDate. It never touches `post`, so that column gets whatever the schema default is, probably NULL. Anything that looks for unposted rows with `post=0` would then miss these rows. The loan insert into TBL_OFFLINE_LOANDETAILS_SAVED has the same gap, so I'm fixing both inserts the same way.

I'm writing a literal 0 in the VALUES list rather than adding a parameter. It is a fixed state for every new row, not user input, so a literal is the simplest choice. Changing the table default would be another option, but that depends on how and where the schema is created, which still needs a look. Existing databases also wouldn't pick up a new default. Because the saving path deletes and re-inserts, saving again resets the row to 0, and that is correct for a fresh edit. The tests should extend the saved-row SELECTs to concatenate `post` and expect a trailing `|0` for both the saving row (GS-1005) and the loan row (LN-1005).